The update-check link written into the published update file comes out double-escaped, with "&amp;amp;" between the query parameters. Clients that read it get a broken download URL. The stored link should carry ordinary "&" separators so that it serializes to valid XML and opens the right page.

Right now UpdateLinkPage is set from a verbatim string that already contains "&amp;" between r1, r2 and r3. A verbatim string does not unescape entities, so the property holds those literal characters. When XmlSerializer writes the object it escapes each "&" again, and the file ends up with "&amp;amp;". A reader that deserializes it gets "&amp;" back in the URL, and that link is wrong. The cause is that the code escapes by hand while the serializer also escapes on its own.

The fix is to keep the in-memory value as a plain URL with bare "&" separators and let XmlSerializer do the one escaping pass. I'll update the comment next to it to say so. UpdateLinkFile and the message strings have no ampersands, so they don't need changing. The string.Format call has no placeholders here, so it's harmless and I'll leave it. A test should serialize this object and check that the XML has a single "&amp;" per separator. It should also check that the link, once deserialized, equals the plain URL exactly.